The design controls save their design data along with their state, but reading that state back never restores the design data. After a save-and-reload round trip, the control's design settings are lost. Restoring a saved state should bring back both the control's own state and its design data.

Right now this control overrides ExecStateToXmlDoc. Per its comment, it writes the design data first and then lets the base write the control's own state into the same element. It does not override ExecStateFromXmlDoc, so only the base's reading runs, and DsgData is never refilled from the XML. The same gap exists in the sibling design controls, so I'm fixing them all the same way.

I'll add an ExecStateFromXmlDoc override that calls the base first and then DsgData.StateFromXmlDoc on the same element. The write order puts design data first, but both parts end up in one element, so the read order probably doesn't matter much. I put the base first so the control's own state is in place before the design data is applied. The unused Drareno.Util using can go at the same time. A test should write a control's state to XML, read it into a fresh control, and check that the design data matches. It should also check that the base state still comes through.